The accessory-loading coroutine in CommonIcon is hard to read. Its mannequin parameter is called `o`, and the lambda argument handed to `ForEach` is called `obj`, so a reader has to trace each use to work out what is being dressed and with what. Please give both clear, descriptive names so the routine reads as "dress this mannequin with each accessory". Behaviour must not change at all: the loading wait, the dressing order, the button setup and the final tint all stay the same.

`_ShowAccessory` takes an `ExchangeMannequin` named `o` and an `ItemList`. It waits until the `ResourceRequest` from `AccessoryManager.GetInstance().GetWearAccessoryInfo` is done, then casts the asset to `WearAccessoryInfo`. It renames the mannequin's transform and resets its scale, and for each entry in `AccessoryList` it sets the accessory and syncs the animation. It then calls `SetLeft`, wires up `NormalCharacterButton` if it is not null, forces an anime sync, resets the accessory manager, and reapplies the enabled or gray tint. The logic is fine. The trouble is that `o` and `obj` tell the reader nothing, and that matters most inside the delegate, where both appear together.

I'll rename the parameter to `mannequin` and the delegate argument to `accessory`. These names match the types `ExchangeMannequin` and `Accessory`, and they match the wording of the doc comment. `mannequin` does not collide with the `m_UnlockedParam.mannequin` field access on the last line, because that is reached through a member path. Still, I need to leave that line exactly as it is, so the tint keeps going to `m_UnlockedParam.mannequin.transform` and not to the new local. Whether that difference in target is intended is a separate question that this change does not touch. I'm keeping the local `t` and `info`, since they are already short-lived and clear in context.

The method is private, so only its body changes. The argument is positional where the coroutine is started, which I should confirm, so callers need nothing. No test targets a pure rename. A build plus a quick look at an icon that loads accessories, checking the enabled and disabled tint, is enough to confirm nothing moved.